In the drivers grid, the operating-system column throws as soon as a driver row has no item or no operating system set, so the screen fails to render. That cell should stay blank in those cases, the same way the other cell builders treat missing values, so that incomplete driver data still displays.

The builder for the OS column span makes its sentence key by concatenating "Community.Certificatekb.OperatingSystem." with item.Value.OperatingSystem.Value.ToString(). It does this before checking HasValue on either the item or the operating system. Whenever the item is empty or OperatingSystem is null, the dereference throws while the row is being built. The existing comment calls this out as unlike the other cell builders, and that mismatch is the cause.

I'll guard the key expression with item.HasValue && item.Value.OperatingSystem.HasValue and pass null otherwise, so MVCViewSpan gets no sentence key and the cell renders blank. I'm assuming MVCViewSpan accepts a null key and renders nothing for it, and I should confirm that. The ValueNode lambda still reads item.Value.OperatingSystem without a guard, but it is deferred, so whether it is safe depends on when it is evaluated, and that also needs a look. I'll update the comment to match. Tests should cover three things: an empty item gives a blank cell, a null operating system gives a blank cell, and Windows still produces "Community.Certificatekb.OperatingSystem.Windows".